The screen-filling mesh script cannot yet be configured for layout. There is no way to set the least virtual camera size it is laid out for, how it fills the screen, its base position, whether it shows, or whether it stays fixed on the screen's borders. Level configuration needs these.

Today the script keeps a camera, a material and a top value. Its only configuration entry, TransparentBottom, is a setter that throws the value away. The new settings have to be readable by the layout logic, so a no-op setter would be wrong. I give each one a public setter and a private getter under kConfigCategory. That lets configuration write them while keeping them internal to the script. The filling mode becomes an enum, EFillingType. It has only Fit for now and can grow later without changing the property.

There are edge cases. Visible defaults to false, so a mesh whose configuration omits it stays hidden unless the code reading it copes with that. A zero minimum width or height must not reach a division. The code that reads these values, probably tied to the new renderer clipping and the reference camera sizes elsewhere, still needs a look. A test should pin down that configured values are kept and that a zero minimum size is handled.